Saving a project to a folder and opening it again does not bring the project back. The program tree, the interrupt programs, the alarm settings and the report variables should all return as they were saved. Without that, a project cannot survive a save.

Once the project is written through XmlSerializer, any type that implements IEnumerable<T> is treated as a collection. The serializer then writes only the items and looks for an Add method. It ignores the type's other properties, and it fails if there is no Add. ReportModifyNode implements IEnumerable<ReportModifyNode.VarNode> while also carrying properties such as its coils list. AlarmNode and CodeFuncNodeSet follow the same pattern, so for all three the serializer would either throw or drop data.

I will remove the interface. I keep a public GetEnumerator, but it now returns List<VarNode>.Enumerator, so foreach still works through the C# pattern. The other route would be adding Add methods, but the items would still hide the properties. Callers that use LINQ or pass these objects as IEnumerable<T> will stop compiling and need a look. A round-trip test should save a project, reopen it, and check that each program group and its settings come back.